Two problems show up when applying or removing type weeks and type days across a selection of calendars. First, switching between the weekly and daily actions can mix up the remembered periods, so the dates stored for one kind of action can overwrite the other's. Second, if any selected resource has no calendar assigned, processing stops at that resource and the remaining calendars in the selection are silently skipped. The week and day periods should stay separate, and resources without a calendar should be ignored while every other selected calendar is still processed.

The radio-button handling sets up four actions: imposing a weekly type week, imposing a type day, deleting type weeks, and deleting type days plus exceptional hours. Each branch loads a remembered range into dat_debut and dat_fin. Weekly actions load _dteDebutSem and _dteFinSem, and daily actions load _dteDebutJour and _dteFinJour. Only afterwards does the branch set _blnSelectionSemaineType to match. So while BoxDate is being assigned, the flag still holds whatever the previous action left there.

That ordering probably explains the mixed-up periods. If a date-change handler on dat_debut or dat_fin reads _blnSelectionSemaineType to decide whether to save the new value into the week fields or the day fields, then moving from a daily action to a weekly one stores the week dates into the day fields, and the reverse also happens. I still need to confirm that such a handler exists and that it really branches on this flag. Either way, setting the flag before touching the date boxes is the only order that makes sense, and it costs nothing if no handler cares. In all four branches I move the flag assignment ahead of the BoxDate assignments and leave everything else as it is. For the delete-day branch, the flag only needs to come before the date assignments; pnl_Periode can stay where it is. An alternative would be to suppress the handlers while loading the dates, but that adds state to track. Reordering keeps the intent obvious.

The second problem is in f_GetCalendrierSuivant. It acts as a cursor over the selected resources and resolves each one's calendar code through claAppGestionRessource.Factory. When the code comes back blank, it returns false. Callers almost certainly loop while the function returns true, so a single resource without a calendar ends the whole run, and the resources after it are never touched. A blank code should mean "skip this one", not "the list is exhausted".

The fix is to call f_GetCalendrierSuivant again with p_blnStart false when the code is blank. That advances to the next resource and returns whatever that call returns. This relies on the function returning false once _intPosCur passes the end of the selection, before it reaches the blank check. That check sits earlier in the method and I still need to verify it, because otherwise the recursion would not end. An iterative loop would avoid stack growth when there are very many calendar-less resources in a row. In practice selections are small, and recursion keeps the change to a single line that reuses the existing advance logic. A blank code on the very first call is also handled, since the recursive call passes false and so does not reset the selection snapshot. I also update the doc comment so it says that blank resources are skipped.

Edge cases for the cursor: every selected resource lacks a calendar, which should return false without an error. The last resource lacks a calendar, which should also end cleanly with false. Several blanks in a row should all be skipped. Callers need no changes, because the signature and the meaning of true stay the same. I should still check that no caller used the false result to detect and report resources without a calendar.

Tests should cover three things. A selection with a blank-calendar resource in the middle should yield every other calendar code in order. A selection of only blank resources should yield none. On the form side, switching repeatedly between the week and day actions should leave _dteDebutSem, _dteFinSem, _dteDebutJour and _dteFinJour each holding their own period, with dat_debut and dat_fin showing the matching range after each switch.